The test classes format selected columns of a DataRow as one "|"-joined string, so several columns can be compared in one assertion. Today LiteralSqlPart2Tests carries its own private copy of that formatter, and at least one other test class relies on the same formatting. The copies can drift apart, and a fix to decimal or trimming handling would have to be made in several places. I want one shared formatter beside the other test database helpers. It should format exactly as now, with decimals shown without trailing zeros and text trimmed, so every existing expected string still holds.

LiteralSqlPart2Tests has a private static Row(DataRow, params string[]) near its top. For each named column it reads the value. A decimal is printed with the "0.####" format, and anything else goes through Convert.ToString and is trimmed. The parts are joined with "|". The ClientDemat and getsubbrokerage tests build their expected strings from this, for example "C1|NSE|N|100|INFY|10" and the subbrokerage row ending in "3.6". Another test class calls an unqualified Row with the same column-list shape, so it probably holds another private copy of the same helper.

The helper has nothing to do with any single class, so it belongs with the shared test utilities. The Db helper class already has Login, Closed and a column-to-string-array helper, which makes it the natural home. I'll add a public static Db.Row with the same signature and body, and a short comment on the formatting rules. Then I'll delete the private copy in this class and change each call site to Db.Row. The other test class that calls Row gets the same change.

I thought about turning this into a DataRow extension method so the calls read more naturally. But every other helper on Db is a plain static called as Db.Something, and an extension method would make this one stand apart for no real gain. I also considered widening the formatting to cover doubles, dates and nulls. I'm rejecting that here because the goal is a move with no change in behaviour.

The formatting has to stay exactly as it is, because the expected strings depend on it. With "0.####", a decimal qty of -5 becomes "-5", 3.6000 becomes "3.6", and zero becomes "0". A DBNull goes through Convert.ToString as an empty string, which gives the empty subbroker name in "C2|Able two||1000|0|1000|2|2|0". Trim removes the padding from fixed-width char columns. Any change in culture handling or number format would break many assertions at once, so I'll copy the body exactly. The parameter rename to toRow matches the "to" prefix Db uses for its other inputs. After the move, nothing should still refer to an unqualified Row, or the build fails. A quick search across the test project should catch any remaining callers.

No new test is needed. The existing assertions are what pin the behaviour down. The ClientDemat, brokerage, branch, bank, zone and region checks must all pass unchanged against Db.Row, and that shows the shared helper formats exactly like the copy it replaces.